Uninstalling a tool from the software manager does not work. Tools fall into the unsupported-type branch, so nothing is removed, the local record stays marked as installed, and the user gets a failure. On top of that, every uninstall that fails (an unsupported type, or one that throws) also reports "finished" afterwards, which leaves the UI showing two contradictory states. Tools should uninstall the same way analysis software does: remove the files, clear the installed flag and path, and unregister the file type when asked. A failed uninstall should report only the failure.

The uninstall method switches on softwareFile.FileType. Analysis software and plugins are handled there: a SoftwareInstaller runs UninstallAsync, Installed is set to false, InstallPath is cleared, and the record goes back through LocalFileDBHelper. Analysis software also gets its file-type registration undone when `register` is set. FileType.Tool has no case, so it lands in `default`, which raises a Failed status. The `finally` block then saves and always raises Finished with the "安装完成!" message. That is why a failed or unsupported uninstall is announced as both failed and finished.

I will add a Tool case that mirrors the analysis one. It uses its own installer variable, updates the record with UpdateToolFile, and calls RegisterToolFileType(..., false) when `register` is true. Both helpers probably exist already for the install path, but I need to confirm their signatures. For the status events I don't want to report Finished from inside each case, because the save still has to happen in `finally`. Instead I will set a local `uninstalled` flag at the end of each successful branch and raise Finished only when it is true. That way the catch path and the default branch raise just their Failed event. The flag is set after the DB update but before unregistering, so if unregistration throws, Finished is still reported after the failure. The save still always runs.

A test should install a tool record with a real directory, uninstall it, and check three things: the directory is gone, the stored tool is no longer Installed, and no Failed event was raised. It should also uninstall something the installer refuses (a guided install, probably rejected inside the installer) and assert that Failed is raised and Finished is not.